The stroke-order tracing pad (job 33) has no test coverage, so regressions in how it judges a child's pen strokes would go unnoticed. I want tests that pin down the pad's behaviour. A correct stroke sequence should produce exactly one "完美" and reveal the correct and reset objects. Each kind of mistake should produce its own message: drawing out of bounds, drawing the wrong side, using the wrong stroke, or lifting the pen in the wrong place. Reset and replay should restore the pad and animate the letter. This matters because children rely on accurate feedback.

The lesson test class already drives scenes through the Game harness. It opens a scene, waits, sends "mouse" and "touch" commands, and checks Game.Lines for logged output. The StrokeTracer scene has no tests of its own yet. Its judging logic has several branches: a perfect result, going out of bounds, the wrong side, the wrong stroke, and the wrong pause point. Reset and replay hooks sit on top of that. I need tests that exercise each path through the same harness.

To keep the tests readable, I'll add three small helpers. Pad opens StrokeTracer, waits past the intro (2.1s), presses the mouse, and returns the component. Pen sends a "touch mouseObj <zone> enter" for each zone name. Count counts the exact matches of a log line. With these, each scenario reads as a sequence of pen movements, which matches how the tracer listens for zone enters on the pointer object.

The first test follows the happy path and then reuses the pad. A full stroke 0 (start, mid, pause) and then stroke 1 (start, end) should show ToggledObject before the pen lifts. The mouse-up should log "完美" once, turn on correctObj and resetObj, and log no message starting with "錯誤". After padReset, the first step's sprite should be back to abcWhiteSprite and ToggledObject should hide again on the next press. Next I check that a bounds exit logs "錯誤，出界" once. Restarting and lifting early should add a "錯誤，停筆處不對" without a second "完美". Replay on letter0 should scale it to 0.9, enable the step's Anim, and play VOC. After 1.1s the Anim should be off, and replayUp should put the scale back to 1.

The second test covers the remaining wrong cases in turn on one pad. Entering s0_mid twice gives "錯誤，畫錯邊". Jumping to s1_start gives "錯誤，筆畫不對". Lifting after s0_mid gives "錯誤，停筆處不對". The subtle edge case is the second stroke. Even after stroke 0 has been completed correctly and the pen lifted at the pause, lifting again after only s1_start must still count as a wrong pause. That is why the count has to reach 2. I'll leave a comment there, because it is the case most likely to break if the pause check only looks at the first stroke.

I am asserting exact counts instead of Contains on purpose. Duplicate feedback messages would be a real bug for the learner, and Contains would hide them. The exact zone names, the message text, and the sprite name have to match what the StrokeTracer scene actually uses, so that still needs checking against the scene and the component. No production code changes with these tests.